In the particle effect that grows and fades in, then out, the size-over-lifetime module is held in a variable named `col`. That name reads like "color" or "collision", and it sits right next to the color-over-lifetime setup. It should get a name that says it is the growth setting, so the code is easier to read and less error-prone.

Right now the code takes `ps.sizeOverLifetime` into a local called `col`, enables it and sets its size curve. The curve uses a multiplier of 1 and a curve from 0.6 at the start to 1.6 at the end. The next lines take `ps.colorOverLifetime` into `fade`. With the two next to each other, `col` is easy to mistake for the color module, and someone editing the fade could end up touching the wrong one. The fix is a pure rename to `grow`, which matches the comment "Grows and fades in, then out" and pairs with `fade`. I considered changing nothing else, and I am not: the curve values, the rotation on `go2` and the enabled flag all stay exactly as they are.

The local is block-scoped, so no other reference should need updating. It is still worth a quick check that no later line in the same method uses `col`. The build will fail if one does. Behaviour doesn't change, so there is nothing new for a test to pin down.